The bet-match test in BetTests repeats the same block three times, for both the AI side and the player side. Each copy sends three waves from a tree spanner into a tractor with a one-second wait between them, then has five trees hit the tractor, then waits briefly. Only the object names differ between copies. That makes the test long, and any change to the round sequence has to be made in three places that can drift apart. I want each round to read as one clear step, with exactly the same behaviour and the same assertions as today.

Right now the bet test hand-codes the same round sequence for each match it plays. It does three iterations of "touch <spanner> <tractor>" followed by "wait 1", then touches trees 1 through 5 against the tractor, then waits 0.4. The AI copy uses TreeSpannerAI, TractorAI/TractorBody and treeAI plus the number. The two player copies use TreeSpanner, Tractor/TractorBody and paths like tree3/tree3. Only the names change, so I'll move the sequence into a private helper on the test class that takes the spanner, the tractor and a tree name pattern.

The awkward part is the trees. The AI tree name has the number once, but the player tree path has it twice, as a parent and a child of the same name. A prefix parameter can't produce both forms. A string.Format pattern with {0} can, because the player side uses "tree{0}/tree{0}" and the AI side uses "treeAI{0}". I'll say that in a short comment above the helper. I thought about passing a Func<int,string>, but a format string keeps the call sites compact, and a single string is enough here. The helper must keep the same counts, order and waits: three waves with "wait 1" after each, trees from 1 to 5 inclusive, and one "wait 0.4" at the end. The assertions that follow each round depend on that timing.

All three call sites switch to the helper, and the assertions stay as they are. The win text, the 200 coins won, totalCash at 500 after the AI round, the unchanged 500 after the player round, and the loss of 100 leaving 400 all stay the same. The test stays the check. If it passes unchanged, the refactor kept the behaviour, and a typo in a pattern would show up as a failed touch or a wrong winner.